When a namespace prefix is renamed, class names in the machine file's Assignments are truncated. "Old.A.B" becomes "New.A", so every segment after the first one is lost. The rename should swap only the prefix and keep the rest, turning "Old.A.B" into "New.A.B". Otherwise assignments to nested classes break.

Right now, for each Assignment whose ClassName starts with oldName plus a dot, the code rebuilds the value as newName plus a dot plus Split('.')[1]. Only one segment survives, and the comment describes that truncation. There is a second problem: index 1 of the split is the segment after the first dot of the whole string. If oldName itself contains dots, such as "Old.Sub", the segment picked is part of the old prefix and not what follows it. So the output is wrong even for single-level names under a dotted prefix.

The fix keeps newName and appends the original string from oldName.Length onward. The StartsWith guard already ensures the string begins with oldName and a dot, so the tail always starts with that dot. The change leaves the guard alone, which means an exact match with no dot stays untouched. Other files touched by the rename may use the same Split pattern and probably need a look. Tests should pin down "Old.A.B" becoming "New.A.B", a dotted oldName, and an unrelated name such as "Older.X" staying unchanged.